Two things go wrong with the notifications that the service sends through the host's publisher. First, under Mono, once the host service goes away and comes back, the publisher does not recover. Notices sent while the host is down are lost, which is acceptable. But later notices should reach the restarted host and its subscribers, and today they do not. Second, when the telroLor service runs a remote connections test, the outcome never reaches subscribers. They should get the machine, whether the test passed, and the message to show.

Today DocumentServicesNotificationsService builds one ChannelFactory in its constructor and keeps it for its whole life. Publish locks on that factory. It creates a channel when none is open, and when the send fails in a way IsChannelGone accepts, it aborts the channel and clears it so the next notice makes a fresh one. On .NET that is enough. Under Mono, a factory whose channel was aborted probably will not make a new channel, so once the host is gone the publisher stays broken. There are two more gaps. Mono's CreateChannel already connects, so it can throw outside the try. And Mono reports a socket that was shut down or refused as a raw IOException or SocketException, which IsChannelGone does not currently accept.

I will keep the address and a separate lock object as fields, and build a new factory together with each new channel. On failure I abort the whole factory. Factory creation and CreateChannel move inside the try so that a refused connect counts as a gone channel. IsChannelGone gains IOException and SocketException. The other option, aborting only the channel and keeping the factory, is exactly the thing Mono does not tolerate. Treating those socket errors as "gone" seems right for this one caller. I still need to check the other callers of IsChannelGone.

For the connection test, the publisher needs a PublishRemoteConnectionsTestCompleted that forwards to the contract's RemoteConnectionsTestCompleted. The service program's hook that sends install notices gets widened and renamed to PublishNotices, so it can also forward the connection test's result. The existing caller in the welderia WCF tests has to use the new name. What DocumentServices.RequestCheckRemoteConnections raises, and how the program listens to it, still needs a look in that code.

There are two tests to add. The first sends one notice, aborts the host, sends two that should be lost, restarts the host, subscribes a new window, and then sends one more notice. That last notice must arrive. The test window's RemoteConnectionsTestCompleted has to record its arguments. The second test sets up a content server and data cores, wires PublishNotices, and runs RequestCheckRemoteConnections("PC1"). It expects a notice that starts with "connections", the full computer name and True and that contains "PC1: file://". The cores get closed in a finally block.